At low RPM the engine's on-load and off-load sound layers drop well below the pitch their curve gives, while the idle layer does not. The layers play out of tune with each other. Every layer should follow its pitch curve so they blend at one pitch.

Right now both the offSounds and onSounds loops in MotorSoundController set pitch to rpmProportion times pitchCurve.Evaluate(rpmProportion). A comment there already admits that this drops pitch below the curve at low RPM. The curve already maps the RPM proportion to a pitch, so the extra multiplication scales by RPM twice. As rpmProportion nears zero, those layers fall toward silence-level pitch while the idle layer probably stays on the curve. I'll make both loops use the curve value directly. I won't reshape the curves or multiply the idle layer too, because the curve should stay the single place where pitch is authored. I still need to check how idleSound's pitch is computed, to confirm it reads the same curve without scaling.

In the drive test, after the rpm and load checks, I'll assert that idleSound's pitch equals the pitch of onSounds[0] and offSounds[0]. Exact equality should hold only if the scene gives these layers the same pitch curve. That is probably true, but I should confirm it before relying on the assertion.